The Gojo mod has its identifying strings hardcoded in several places. There is the "CYVORO_GOJO_" language-token prefix in both the survivor setup and the token definitions, and there are the "TaldezoGojoHollowPurple" and "TaldezoGojoUnlimitedVoid" extra skill-slot keys. These can drift apart or clash with another mod's keys. I want each identifier to come from one shared place, so it is consistent and easy to change.

Right now GojoSurvivor and GojoTokens each declare their own copy of the prefix constant P as the literal "CYVORO_GOJO_". GojoSurvivor also passes bare strings to ExtraSlot for the Hollow Purple and Unlimited Void slots. Those strings carry a different-looking prefix, "Taldezo", and it is unclear why it differs. If someone edits one copy of the token prefix and not the other, the skill name tokens in the survivor setup stop matching the language entries. The slot keys probably need to line up with whatever code later looks those slots up, so a typo there fails silently.

I'll point both P constants at GojoPlugin.TOKEN. Because P is a const, that value has to be a compile-time constant too. I'll move the slot keys into a GojoExtraKeys holder with PurpleSlot and DomainSlot. I'm not just changing the string values: every reader should share one reference. I still need to find the other places that use these literals, probably the state classes or wherever the extra slots are read, and switch them over. Keeping the existing values unchanged would avoid breaking saved loadouts or configs. Whether I do that depends on what TOKEN and the new keys are set to. A check should confirm that token lookups for PURPLE and DOMAIN resolve, and that both extra slots are found by their keys.